The host's collide command only delivers OnCollisionEnter2D to the two objects. Game scripts that react in OnCollisionStay2D therefore never run under the host, so tests that land the player on something miss that behaviour. A collision should also produce the stay message that Unity would send on the next physics step while the two objects still touch.

Right now Collide builds a Collision2D for each side. Each side gets the other's velocity relative to it, pointing towards it and of the requested speed, plus one contact at the midpoint. It sends OnCollisionEnter2D to both and prints "no method OnCollisionEnter2D on …" when neither object handles it. In real Unity, two bodies that keep touching also get OnCollisionStay2D on later physics steps. Some game code probably depends on that, perhaps a landing or grounding check, and the host never triggers it.

I'll send OnCollisionStay2D to both sides right after the enter message, using the same payloads as the enter call. That amounts to one simulated step of continued contact. I won't add any "no method" message for stay, because many objects only implement enter and the extra output would just be noise. Scripts that count hits only in enter, like the new target that guards on isReached, are unaffected. A test should check that a stay handler fires exactly once, after enter, with the same relative velocity.